A user who sits on a chair but is not allowed to speak can still open the mic by holding the push-to-talk mouse button or key. The mouse and key speak modes should do nothing for that user. They should open the mic only for a seated user who may speak.

At present, MouseSpeak returns early in three cases: mouse-speak mode is off, the button is not the configured MouseInputString, or the user is not on a chair. That means being seated is the only gate. A user whose chair speech is switched off, or who has been banned from speaking on the chair, still gets past it and the mic is driven open or shut. The fix is to add MasterInfo.CannotSpeak() to that same early return. Checking it alongside IsOnChair keeps one place that decides who may use push-to-talk. The key path in the bottom bar's KeySpeak has the same gap, so it gets the same check. I also update both doc comments to say that anyone else gets nothing.

The engine-level change that enableMic only acts for a broadcaster covers some of this too. I still want the UI path to bail out early, so the session and log never see a refused mic call. A test should hold the speak key while the chair's speech is off and assert that EnableMic(True) is never called. It should then turn chair speech on and assert that the same key now opens the mic. A mouse-button case like that is probably worth adding too.